The CNC path builder discretizes a program with no start configuration, but the call carries an explicit cast on the null argument and a namespace import that exists only to support that cast. As part of a wider tidy-up, the call should read plainly and behave exactly as before.

The builder calls discretization.BuildPath with cncProgram, discretizationReceiver and a null cast to StartConfiguration. The only reason for the Machine.StartConfig using is that cast. A cast on a null literal usually exists to pick between overloads. So before I drop it, I need to confirm that BuildPath has no second overload whose third parameter could also take null. If it does, the bare null becomes ambiguous and the call stops compiling. That still needs a look at CncProgramDiscretization.

If the call resolves to a single method, passing plain null picks the same overload with the same value, so runtime behaviour does not change. The comment about movements and M commands arriving through the receiver stays accurate. There is nothing new for a test to pin down. An existing path-building test on a sample program should still produce the same segments. The build compiling cleanly is the main check.